The headphone surround virtualizer does not work through the gateway. Reading the slider always returns 0, writing it never sends the value to the driver, the enabled flag always reads false, and turning it on or off does nothing. Driver notifications for the headphone virtualizer are not forwarded either, so listeners never learn about changes. Enabling or disabling the intelligent equalizer is also ignored, and creating a custom profile does nothing. These should behave like the speaker virtualizer, the dialog enhancer and the other technologies, so that UI code can read, change and observe them reliably.

Right now the headphone virtualizer properties are hollow. The slider getter builds a `DS1PatchValueUnion` without setting `m_technology`, calls `GetSimplePatchValue`, throws the result away and returns 0. The setter also sends a blank union, so the driver gets neither a technology nor a value. `IsHeadphonesSurroundVirtualizerEnabled` compares a local zero with `> 0`, so it always reads false, and its setter is empty. The setter of `IsIntelligentEqualizerEnabled` is empty too, although its getter already asks the driver through `GetTechnologyControl`. `CreateCustomProfile` has no body at all.

The problem is not a missing mechanism. The patch-value union and the technology-control calls already cover this, and the other technologies use them. I mean to copy that pattern. For the slider, I tag the union with `DS1_T_HEADPHONEVIRTUALIZER` on both the get and the set. The getter returns `m_values.m_headphoneVirtualizerSlider`, and the setter fills that member before calling `SetSimplePatchValue`. Without the technology tag, the driver cannot tell which member of the union counts, so it matters on the read as well as the write. For the two enabled flags, the getter reads with `GetTechnologyControl` and compares to non-zero. The setter writes 1 or 0 with `SetTechnologyControl` and then raises `profileDirtyStateChanged`, in the same way the volume leveler setter does. I considered waiting for the driver callback to signal dirtiness instead. But the existing setters raise the notification locally, and consistency matters more here.

For `CreateCustomProfile`, the smallest working version names the profile slot through the existing `SetCustomProfileName` and then raises `customProfilesChanged`, so profile lists refresh. Whether `SetCustomProfileName` already raises that event on its own still needs a look. If it does, listeners get more than one notification on create. I want to assert only that at least one arrives, not an exact count.

The callback class needs matching work. `OnTechnologyControlChange` has no case for the headphone virtualizer, so its enable changes disappear. I add one that raises `isHeadphonesSurroundVirtualizerEnabledChanged`. `OnSimplePatchValueChange` forwards only three technologies. It needs a fourth case that raises `headphonesSurroundVirtualizerChanged` with the headphone slider value, and the doc comment should say four. The intelligent equalizer branch currently raises the enabled-state, graphic-EQ-enabled and curve notifications. Listeners to `iEQStateChanged` and `intelligentEqualizerChanged` hear nothing when the driver toggles IEQ. So that branch should also raise those two, the second with the on/off value cast to int. The comment above it should then say five events.

There are some edge cases. The headphone and speaker sliders share one union, so writing one must not disturb the other, and tagging the technology explicitly is what keeps them apart. The enabled setters should send only 0 or 1, never another value. The IEQ callback queries the driver for the curve from inside its own callback. I am not changing that, but adding events before it means handlers run first, and I should keep their order predictable.

Tests should pin down several things. Setting the headphone slider to a fractional value such as 2.5 and reading it back should return that value while the speaker slider keeps its own value. The headphone enabled flag should read true after enabling and false after disabling, and the intelligent equalizer enabled flag should do the same. A created custom profile should appear in `GetProfiles` with its name, should survive a rename, and should fire `CustomProfilesChanged`. A second connection should observe the IEQ state, IEQ value and headphone virtualizer events when another connection makes the change.